The system config reader doesn't pick up the forgot-password URL, the registration SMS URL or the API key from config.xml. The forgot-password and SMS registration flows therefore can't use values set per deployment. Read these three settings into the global data alongside the existing options.

The method that parses the config root node already copies settings such as menuItemStyle into GlobalData. For each tag it calls GetElementsByTagName on the root element, checks that the list is non-null and has at least one entry, and takes the first InnerText. Nothing reads forgetPasswordURL, messageURL or APIkey yet, so whatever GlobalData holds for them stays at its default. I'll follow the same pattern for all three tags, placed just before the final return strToBool(logIndex), so the method's return value doesn't change.

When a tag is missing, the field stays untouched. That matches how the other settings behave and avoids a crash on older config files. If a tag appears more than once, the first one wins. I still need to confirm that GlobalData declares these three static fields. The static constructor that calls tradeBizUnity.initSystemConfig should mean they get filled the first time GlobalData is used. A test should load a config that contains the tags and check the values, then load one without them and check that the defaults stay.